The report data types used by this tax form now live in the eTax.Data.Report.DOM.ReportSetA namespace instead of eTax.Data.Report.DOM.T061008. This form still refers to the old names. It needs to load and save its report data against the relocated types, like the other T061008 forms being updated, so it keeps building and working.

Right now the Root getter casts helper.ReportData with `as` to eTax.Data.Report.DOM.T061008.sycjtjjzzcwbszywbw. Save builds its allocation grid by newing eTax.Data.Report.DOM.T061008.sycjtsyjsyfpb. With the DOM classes under ReportSetA, those qualified names either fail to resolve or point at a type the helper no longer produces. The `as` cast makes the second case quiet: Root comes back null and nothing throws, so the form would simply show no data. Other forms bring in renamed types through using aliases such as dbljrqycwbbywbw. These class names are unchanged, so I only need to change the namespace in the fully qualified references.

The is-check in Save, the local declarations and the grid list type still name T061008. I need to check each of them, because assigning a ReportSetA instance to a T061008-typed variable only compiles if both names resolve to the same class. A test should confirm that Root is non-null when ReportData holds a sycjtjjzzcwbszywbw. It should also confirm that Save, given that document, fills the grid with the 21 rows the comment describes.